When an annotation has a non-zero rotation angle but draws no rich text, rendering it crashes with a null reference. The same situation can also rotate the image using the text size left over from a previously drawn annotation. Rotated annotations without rich text should render without error and should not pick up another annotation's text measurements.

Right now the rotation step after drawing uses the rtfToMetafile field. That field holds the RtfToMetafile from the last rich-text draw, and the code calls getSize on it to find the text center. The existing comment admits that if no rich text has been drawn yet the field is null and the call throws. There is a quieter problem too. The field is never reset between annotations, so an annotation with no rich text but a non-zero angle would be rotated around the size of whatever text an earlier annotation drew.

My fix is to set rtfToMetafile to null right before drawText for each annotation, and to add a null check to the rotation condition. Rotation then only uses measurements from this annotation's own text, and it is skipped when no rich text was drawn. I'm not creating a fresh RtfToMetafile just to measure. With no text there is nothing to rotate around, and the comment says rotation exists for the finish annotation's text anyway. I still need to check that drawText (or whatever it calls) is what assigns the field, so the reset does not wipe out a valid value.

Tests should cover three cases. A rotated annotation with no rich text renders without throwing. A rotated annotation drawn after a rich-text one is not rotated using stale sizes. A rotated annotation with rich text still rotates as before.